The recent processes list for a user's menus currently keeps only the ten most recently opened items. Older ones get dropped silently. Users want the full history kept, with the most recent first and no duplicates, so nothing they opened disappears from the list.

In DominioProcessosRecentes, adding a menu id removes any existing copy from recentes.Menus and inserts it at position 0. Then, whenever the count goes above QtdMaximaRecentes (10), it trims the tail with RemoveRange. The cap is the only reason older entries vanish. Deduplication and ordering come from the Remove-then-Insert step, so I can drop the trim and the constant and leave the rest as it is. I'm not adding a larger cap or a configurable one, because what's wanted is no limit at all. Re-opening an existing id should still move it to the front and not duplicate it.

The existing test name and data assert truncation at ten, so they have to change. The test should open a few ids with one repeated, for example 1101, 1102, 1103 and then 1102 again. It should expect 1102, 1103, 1101, check that the first title still resolves, and check that DELETE still clears the list.